The start setup that builds the global scene for goods currently adds nothing. Anything that needs the player's goods, the weapon catalogue, item configs or the in-app shop has nothing to resolve against and cannot be exercised. I want a built scene to contain working goods, weapon, item and in-app purchase managers with small, sensible data. A new player should own and equip a known starting weapon. Every counted goods type should have an item config. The shop should include one offer of each kind: plain packs, a first-time pack, a one-time offer that depends on that pack, and a level reward tied to winning a round.

Right now `BuildInit` in `GoodsStart` is empty. Any scene assembled through the start builders gets none of the global managers this area depends on. `GoodsManager` injects `IWeaponManager` and `IItemManager`, and in `PostResolved` it seeds the new player's `BoughtWeapons` and `EquipedWeapons` from its serialized `startWeaponId`. If that field is never set it stays 0. Weapon 0 does not exist in the catalogue, so `WeaponManager.GetWeapon` returns null for the equipped weapon. I need to register all four managers here and fill their private serialized fields. `builder.Global` and `SceneBuilder.Set` already do that by field name: `weapons`, `items`, `startWeaponId`, plus `menuSceneName` and `iapDatabase` on the IAP manager.

I could author prefabs or ScriptableObject assets for this data. Building it in code keeps the whole setup readable in one place, makes it deterministic, and needs no asset references that could drift. I will expose the starting weapon id and the level-reward round id as public constants, so tests can refer to them instead of repeating magic numbers. The IAP database is a ScriptableObject, so I create it with `ScriptableObject.CreateInstance` and assign its `IAPList` before handing it to the manager. `GameStart.MenuSceneName` is probably already defined for the other start builders, but that still needs a check.

For weapons, I plan three configs with a single stat order: Power, Damage, FireRate, Range, Stability. Power goes first because the offer displays `Stats[0]`. Each stat gets an `UpgradeStep` of a tenth of its base value and a `MaxUpgradeLevel` of 5. `WeaponConfig.Upgraded` clamps each level to 0..`MaxUpgradeLevel` and treats missing levels as 0, so the maximum raise per stat is half its base value. The multi-bullet weapon gets the heavy muzzle fire and the others the medium one. Sprites are plain `new Sprite()` placeholders, since only their presence matters here.

For items, `ItemManager.GetItemConfig` returns null for any type without a config. So I give every counted goods type an `ItemConfig` with an icon: money, crystals, health packs, the three crates, ammo bag, grenades, both batteries, adrenalin and quad damage. The list types (bought weapons, equipped weapons, upgrades, consumable slots) are not items and stay out.

The shop gets five offers. Two are simple packs with no group: credits and gems, special-offer display disabled. The starter pack is `FirstTimePurchase`. The weapon offer is a `OneTimeOffer` whose `RequiredIAP` is the starter pack. The level reward is a `LevelReward` gated on `LevelRewardRoundId` with an `AvailableTime` of 3600. For `BoughtWeapons` rewards the count field carries a weapon id. I point both weapon rewards at weapons other than the starting one (3 and 2), so granting them actually changes what the player owns. Every grouped offer shows the green special-offer background with its text.

A test should pin down that a fresh player owns and equips the start weapon, with `NoWeapon` in the second slot. It should check that `GetWeapon` for each configured id is non-null and that `GetWeaponWithMaxUpgrades` raises every stat by five steps. It should check that `GetItemConfig` is non-null for each counted type. On the shop side, it should check that the one-time offer requires the starter pack and that only the level reward carries a round id and a time window.